The VBO and library-object conversion code has accumulated clutter that makes it hard to follow. Some names say the wrong thing: a list of conversion results is called a "map", and a process name is held in "fileName". Some locals are computed and never read, such as folder paths built for objects and dependencies, and a save folder. Other temporaries exist only to be passed straight into the next call. I want this code tidied so that names match what they hold and dead values are gone. The conversion output must stay exactly the same.

In `convertVboObjects`, the first pass walks every `*.xml` in `VBOFolder`. It reads the `name` attribute of the root `process` element and runs it through `MakeValidFilename`, then stores the result in a local called `fileName`. That value is a sanitized object name, not a file name. It names the folder under `VboFolder` and is passed to `XObject.CreateVboObject`. I'll call it `objectName`. The per-process results go into a `List<ProcessConvertResult>` named `vboMap`, which is not a map at all, so `vboResults` fits better. The `ConvertProcess` result sits in `conRes` only long enough to be added, so I'll add it directly.

The second pass has several values nobody reads. `objFolder` comes from `objResult.Process.GetSaveFolder(in projectFolder)` and is never used afterwards. `objFolderPath` is built inside the VBO-dependency loop and ignored, and `subObjFolderPath` in the library-object dependency loop is the same. The `Path.Combine` calls have no side effects, so dropping them is plain dead-code removal. `GetSaveFolder` is the one I'm less sure of. Its result is discarded and the name suggests a pure computation, so removing the call is probably harmless. Still, I need to look at its body before I drop it, to confirm it doesn't create a directory or cache state.

Next are the copy-to-a-local patterns. `saveSherpaPage` is called three times, each time after copying `context.SherpaProjectFolder` into a `sherpaProjectFolder` local so it can be passed with `in`. C# lets a caller omit the `in` modifier and pass a property value directly. The compiler then makes a temporary, which is exactly what the hand-written local did, so the behaviour is identical. The two `serializeObject` temporaries before `File.WriteAllText` can be inlined the same way. I considered taking the save-page loops out into a helper, since the loop body repeats, but that is a structural change beyond a naming cleanup. I'd rather keep this pass purely local.

I'm leaving the existing comments that describe behaviour alone, and they remain accurate. The comment about `FirstOrDefault` possibly returning null for a missing library name describes a real hazard. Fixing it would change behaviour, so it doesn't belong in this tidy-up. The same goes for the duplicate-name skip through `IsContainObjectByFolderPath`. Every `context.Cancellation.Check()` call stays where it is, so cancellation granularity doesn't change.

The same kind of cleanup is worth doing in the neighbouring files so the codebase reads consistently. That means dropping `Stack`/`Stacke` suffixes on enumerables that are not stacks in `ObjectsLib`, and `ci` → `convertResult` and `pageConnections` → `invalidConnections` in the Sherpa page builder. It also means `itemAreaName` → `objectFolderName` where the display name is built, inlining single-use `res`/`relativeFolder` temporaries, and folding `content` into its declaration. In `ObjectsLib`, one comment says the dependence object is created with `isClean` true, while the call passes `isNew:true`. I'll correct the comment to match the code.

A test should confirm the output is unchanged. Run the VBO and library conversion on a fixture folder and compare the written `.sherpa` JSON and `.process` page files byte-for-byte against the output from before the cleanup. Include two XML files whose `name` attributes sanitize to the same folder, to check that only one object results. Include an object with a dependency, so the dependency loops with the removed locals still run. If `GetSaveFolder` turns out to touch the filesystem, the fixture should also check which directories exist afterwards.